Three things in the server's housekeeping go wrong. When an accepted client stops answering the keep-alive probe, it is cut off without its friends or channel members being told, and the channel can be left in a bad state. A probe that fails to write ends the monitor loop for everyone. Stopping the server leaves its listeners open. Fixing these matters because the in-process tests start and stop the server and look for the right disconnect notice. The goal is that a silent client is dropped with a "HiLo Timeout." notice sent to its peers, the monitor keeps running, and Stop shuts down cleanly.

Today Stop aborts the watchme listener thread and only then sets StopRequested. As the existing comment admits, this means the thread never reaches its own loop exit, and that exit is where the listeners are stopped. A test fixture that calls Run and then Stop in the same process would leave the ports bound. I will set StopRequested first and then Join watchme, so the thread leaves through its normal path. One edge case needs a look: if the listener loop can sit blocked in AcceptTcpClient with nothing pending, the Join waits until a connection arrives. I should confirm that the loop checks StopRequested often enough.

The monitor runs its checks on each client one after another and does not stop after a removal. A client that was just removed as disconnected can still reach the ident-timeout branch or the HiLo branch and be aborted and removed a second time. Remove quietly returns false in that case, but Abort running again is not harmless. I will turn the later checks into else-if branches, so each client takes at most one action per pass.

The HiLo failure path calls CurrentClient.Abort(), and that bypasses the client's own read loop. The client's cleanup, which tells friends and channels that it left, probably lives at the end of that loop. That is why peers never see a disconnect. Closing the TcpClient ends that loop from the inside, so the normal notification runs with the QuitMessage already set to "HiLo Timeout.". The monitor still removes the client from Global.Clients itself. The client class also gains a record of which clients it has already notified. That should keep a peer from being told twice if more than one path reaches the notify step.

On the answered-probe path, the 0x0A byte is written before HiLoSentAt and HiLo_Received are reset. A throw there ends the whole monitor loop. I will catch and ignore the write failure and still reset the state. A client whose socket is dead gets dropped by its own loop, so there is no reason to take the monitor down with it.

The accept path changes Global.Clients, including the Capacity bump and rollback, under the listener's lock. The monitor and Send take the lock on the client list itself. I will wrap the capacity change, the accept and the Add in lock(Global.Clients) so the list is always changed under one lock. If the accept can block while holding that lock, the monitor would stall, so I need to check that accept only runs once a connection is pending.

The tests should run the server in-process, with HiLoPeriod and NonIdentTimeout shortened through reflection. One test has a silent client and an answering client in the same channel. It should check that the silent client receives HILO, the other client receives "DISCO Silent HiLo Timeout.", the silent socket closes, and a later message to the channel still comes back. A second test should check that a client that never idents is disconnected.